The ShowNodeTooltip signal is bound when the hidden-object meta game sets up its signals, but it is never unbound during cleanup. The signal should be released along with the other game-local signals, so that nothing lingers in the container after the game tears down.

UnbindInjections currently unbinds several game-local signals before the base cleanup: ShowMetaPathFinderRewardPanel, MetaPathFinderRewardPanelClosed, PlaySagaNPCAnimationSignal, UpdateSagaNodeInfo and ShowSagaMainNodeAnimSignal. The doc comment even says that ShowNodeTooltip is bound in BindSignals but not unbound here. That asymmetry probably leaves a stale binding in the container, which could cause a duplicate-bind problem or a dangling listener when the game is set up again.

The fix is to add a container.Unbind<ShowNodeTooltip> call alongside the other unbinds and to update the comment so it says the signal is now unbound too. I'm keeping the call with the other signal unbinds so the order still runs before the base cleanup. It is worth checking that nothing relies on ShowNodeTooltip staying bound after teardown. A test should cover binding, unbinding and then binding again, and check that ShowNodeTooltip is no longer resolvable after UnbindInjections.